Test code can only make HTTP calls through an existing test client instance, which always uses that instance's own login token. Tests need to call the server as any account, or as no account, without first building a client object. The existing per-instance calls should keep working unchanged.

Right now the instance method Call builds an HttpRequestMessage against TestSetup.ServerUrl plus the path. When the instance's LoginToken is non-null, it adds an Authorization header: "OAuth " followed by the token, UTF-8 encoded and then Base64 encoded. Because the token is read from instance state, a test that holds only a raw token, or wants an anonymous request, has to create or change a client just to send one request. Mutating LoginToken on a shared client would also leak into other calls.

I'll add a static overload of Call that takes the token as its first parameter and move the request building into it. The instance method then just forwards LoginToken, so every existing caller behaves exactly as before. A null token still means no Authorization header is sent. Since a static method can't read instance state, anything else the rest of the body uses should be checked to confirm it is static or passed in. Tests should cover an anonymous call, a call with an explicit token, and one existing instance call.